On the member screen, the refundable amount can be wrong. It only comes out right if the spent total has already been read for the current member. Otherwise the spent total counts as zero, or as a stale value from an earlier member, and the refund shows too much or too little. After a member lookup, the spent total and refundable amount should always match the member just loaded, and the screen should refresh them. Operators act on these figures when they refund money.

Today AllSaleMoney computes AllAddMoney minus AllMoney from _memberInfo and caches the result in _allMoney. RealBackMoney subtracts that cached _allMoney from NowMoney and clamps the result at zero. So RealBackMoney depends on whoever happened to read AllSaleMoney last. If it is read first, _allMoney is still 0, or still holds the previous member's figure. A member with AllAddMoney 500 and AllMoney 300 should show 100 refundable when NowMoney is 300, but could show 300. A second problem is the lookup: MemberService.GetMemberInfo fills this.memberInfo in place rather than replacing it. So nothing tells the bindings that the derived totals changed, and the screen may keep old numbers.

The fix is to have RealBackMoney read this.AllSaleMoney directly instead of the field. The spent total is then always computed fresh from the current member, and the order of reads stops mattering. I could instead keep the field and force AllSaleMoney to be read somewhere earlier. That keeps the hidden coupling, so I won't. After GetMemberInfo I raise NotifyPropertyChanged for AllSaleMoney and RealBackMoney. I do this before the failure branch, so a failed lookup also refreshes them. The _allMoney field stays, only as the cache written by the getter, and the comment pointing to RealBackMoney goes. A test should read RealBackMoney on a fresh instance without touching AllSaleMoney and expect 100 for the example and 0 when NowMoney is 150. It should also check that both properties raise change notifications after a lookup.